The helpers that list signals, jump targets and per-group marks still work with the old GARRAVEX types: they take a List<GARRAVEX>, loop over GARRAVEXMessage and GARRAVEXSignal, and have names like GetGarravexIfStr and GetGarravexGotoStr. The signal packages are now the DBC, DBCMessage and DBCSignal types, and the decoder builds a List<DBC>. So these helpers no longer fit what callers hold, and the names and comments describe the wrong thing. They should accept and walk DBC packages and use DBC in their names and doc comments. Their behaviour should stay exactly the same.

This file holds static and instance helpers that walk the signal packages. GetAllIfStr builds the interface strings for every signal: for each package it gets the prefix from GetPrefix(""), goes through its messages and their vSignals, and adds sig.GetIfStr(strPrefix). After that come the SMBus read bit fields and the custom variables of cusVarGroups. SetSignalListCustomVar walks the same tree to mark each signal with the groups that use it, and clears the old marks first when bClear is set. GetGarravexIfStr is a thin wrapper that calls GetAllIfStr with a null SMBus. GetAllGotoStr joins GetGarravexGotoStr, which adds prefix + "_" + message name for each message, with the SMBus goto strings. Every one of them is typed on GARRAVEX, GARRAVEXMessage and GARRAVEXSignal.

The cause is a type change elsewhere. The package model is now DBC, with DBCMessage, DBCSignal and DBC.ReadWrite. The decoder, DBCDecode, fills a List<DBC>, and sibling helpers such as GetAllSignalIfStr, GetSignalOrVar, GetUnit and the signal counters are moving to DBC in the same change. If this file keeps the old types, it stops lining up with the rest of the code, and it probably won't compile against a List<DBC>.

I'll do a plain rename rather than add an adapter or keep old overloads next to new ones. The member names in use stay the same, as the loop bodies here show: messages, vSignals, GetPrefix, GetIfStr and Name. Keeping a GARRAVEX shim would only leave two names for one concept. The parameter becomes listDbc and the loop variable becomes dbc. GetGarravexIfStr becomes GetDbcIfStr and GetGarravexGotoStr becomes GetDbcGotoStr, and the doc comments say "DBC signals" and "DBC packages". Renaming the public methods does break their callers, so I need to search the whole project for GetGarravexIfStr, GetGarravexGotoStr and the other renamed helpers and update each call. Anything outside this project that binds to the old names will also need a look.

Behaviour must not change. The order of the output stays the same: package signals package by package, then SMBus read bit fields, then custom variables. The goto strings keep the prefix_message form, and the message loop sits ahead of the SMBus goto strings. The null guard on the list stays, so a null listDbc still gives an empty list of signals or goto strings and does not throw. GetDbcIfStr still passes null for smbus, and I'll keep that. The bClear path in SetSignalListCustomVar is untouched apart from the types in its loops.

A small point to watch: the local variable dbc inside these loops is fine, but the decoder has its own local dbc of type ProtocSetDBC, and the namespace DBC.Net shares its first part with the type name DBC. Code in the Common namespace should resolve DBC to the type. Still, I'll check that nothing in scope brings in a namespace called DBC that could make the name ambiguous.

For tests, I'd build a small List<DBC> with two packages, each with messages and signals, plus an SMBus and a group set. Then I'd check that GetAllIfStr returns the strings in package, message and signal order before the SMBus and custom-variable entries. I'd check that GetDbcIfStr matches GetAllIfStr when given a null SMBus, that GetAllGotoStr puts every prefix_message ahead of the SMBus targets, and that a null list gives no signal or goto entries. For SetSignalListCustomVar, I'd check that bClear drops the old marks before new ones are applied.